When splitting a stack in the bag, the count window's Max button selects the whole stack. Splitting off every item does nothing useful: the whole stack just moves and nothing is actually split. For a split, Max should pick all but one item, so the original stack always keeps one. Other uses of the count window should keep their current maximum. Closing the window with its close button should still send no split request. A test in the bag tests should cover both behaviours.

In PopBatchUsed, MaxCount returns the item's ItemCount when there is an item with a count above zero, and 1 otherwise. It does not check which kind of batch tip is showing. So with a split tip, Max picks the whole stack, and splitting all of a stack amounts to moving it. The fix belongs in MaxCount itself. When m_TipType is BatchTipType.Split and the count is above 1, it returns ItemCount - 1. Every other case falls through to the old expression unchanged. I'm keeping the change inside the getter rather than clamping at the Max button's handler, because other paths that bound the count probably read MaxCount too, and they should all agree. I still need to check where MaxCount is read.

The edge case is a stack of one. ItemCount - 1 would be zero, so the condition requires a count above 1. A single item then falls back to the existing branch and gets its count. Whether a split should be offered at all for such a stack is a separate question that I'm not addressing here.

The test enters the scene and waits until item 70005 is in the bag. It opens the bag, clicks that slot, and presses the split tip button. Then it waits for window 2990, clicks MaxBtn, and asserts that the Count label reads count - 1. It closes with CloseBtn and asserts that the window is gone and that the number of CG_SplitItem_Ask messages in the server log has not changed. Finally it closes the bag.